The no-groups sentinel for a user's cached groups is typed out as a raw string literal at each place it is written or compared. A typo in any copy would silently break caching. I want one shared definition used everywhere, in line with the project's wider move away from repeated magic strings.

In the group-lookup path, the code reads the cached group string through RegistryUtils.getGroupsForUser. It compares that value with the literal "__VELDEZO_NO_GROUPS__" to decide whether a refresh is needed when groupRefreshIfNoGroups is set. Later, when no groups are found, it logs that fact and stores the same literal through RegistryUtils.storeGroupsForUser. The write and the read only agree because two separate copies of the text happen to match. Other files are already switching their runtime-mode strings, the VPN entry name and similar values over to Constants, so I'll route this sentinel through Constants.NO_GROUPS too.

The constant's value must stay exactly "__VELDEZO_NO_GROUPS__". Registry entries written by earlier runs still hold that text, and a new value would stop them from matching. That would make users who truly have no groups appear to have a real group string, and it would break the refresh logic. Anywhere else that checks for this sentinel, perhaps in RegistryUtils or other callers, probably needs a look so that it uses the same constant. A test should store the no-groups marker, read it back, and confirm the comparison still triggers the no-groups branch.